Functions that take a data series and an optional series of past time stamps read empty cells as 0. That silently corrupts results, because a blank looks like a real zero reading. Empty cells in those inputs should instead be recognised as missing values.

InitSingleDimArray accepts a single value or a one-row or one-column range and delegates to InitArray. It always passes false as the last argument, which per the new doc comment makes empty cells become 0. InitArray already knows how to mark missing cells as NaN, but callers of the single-dimension wrapper cannot reach that option. The data and past-time-stamp callers need it so that blanks can be told apart from genuine zeros.

I'm adding an optional MarkMissingCells parameter, defaulting to false, and forwarding it to InitArray. Existing callers keep today's behaviour, and only the time-series functions pass true for both their data and their time-stamp arrays. The rows == 1 || cols == 1 check is unchanged. The code that consumes those arrays probably needs a look to confirm it handles NaN rather than assuming finite values. A test should check that a range with a blank yields NaN at that index when the flag is true and 0 when it is false.